The search page renderer misbehaves in three ways. When the layout inflate fails, the exception is silently swallowed and the code carries on with view lookups that can then crash or act on the wrong view. Grouping posts into boards breaks when posts without a Parent are mixed in: a missing first header, an exception on the next comparison, or a final footer with no board. The renderer also never detaches from the page's events when it is disposed. I want inflate failures logged and handled, board grouping to be correct for any mix of posts, and disposal to release the page.

Right now the inflate sits in a try whose catch is empty. The view lookups run after that block, so after a failure they use whatever view the inflate left behind. That turns one clear error into a confusing one further on. The simplest honest fix is to log the exception and return from the method, so nothing after the try runs on a view that was never set up. I'm not trying to recover or show a fallback UI; I just want the failure visible and contained.

The board arrangement loop skips posts whose Parent is null, but its header and footer logic assumes every neighbour has a Parent. The header is added only when `i == 0`. If post 0 has no Parent, the first post that does have one gets no header. The next comparison then reads `posts[i - 1].Parent.Id`, which throws when the previous input post is parentless. The final footer has the same flaw: it takes `posts[i - 1].Parent` from the last input post, which may be parentless, so the footer ends up with no board. I could add null checks on `posts[i - 1]`, but that still compares against the wrong post when parentless ones sit between two boards. The real question is "what board is open?", and `arrangedPosts` already knows the answer. Its last element is always the most recent post that had a Parent, because a header or footer is never the final entry after an iteration. So I open the first board when `arrangedPosts.Count == 0`, and I compare and close footers against `arrangedPosts[arrangedPosts.Count - 1].Parent`. If every post is parentless, the list stays empty and no footer is added, which is correct.

In Dispose the search view handlers are already removed, but the `SearchPage` events (`ShowMyPosts`, the loader, empty-message, search-bar and result events) stay attached, so the page keeps the renderer alive. I'll detach them when `disposing` and `Element is SearchPage`. I still need to check that these match exactly what the subscription side attaches.

Tests should cover a leading parentless post, parentless posts between and after boards, consecutive posts sharing a board, all-parentless and empty inputs, and every footer carrying the correct board.